The Position and LnbPort accessors on the transponder key hard-code their bit layout as literal shifts (48 and 32) and hand-written 64-bit masks. The same layout is probably defined in the shared engine constants too, so the two copies can drift apart silently. Make these accessors follow the shared transponder-ID layout definitions so there is a single source of truth, with no change in behaviour.

Today Position reads m_TransponderID shifted right by 48 and writes by clearing with 0x0000FFFFFFFFFFFF before OR-ing in the new value. LnbPort does the same with a shift of 32 and the mask 0xFFFFFF00FFFFFFFF. The S2 extension properties are getting the same treatment, moving to named mask and shift values from the ProgDVBEngineConstans namespace. So I'll import that namespace here and use the TransponderID shift and mask constants. I'll clear each field with the complement of its positive mask instead of keeping a separate inverted literal. That way only one mask per field exists, and it can't fall out of sync with its inverse.

The main risk is that the shared constants don't match what the literals encode today. I still need to check that TRID_DVB_SAT_POSITION_MASK covers bits 48–63 and that TRID_DVB_LNB_PORT_MASK covers exactly bits 32–39. Both masks must also be typed UInt64, so the ~ and & stay 64-bit and don't widen or truncate. The getters keep their casts to UInt16 and Byte. A round-trip test should set Position and LnbPort on a key with every other bit set, then check that the other bits are untouched and the values read back.